The NorrabexJobTests setup deletes only the 保険者マスタ rows with TCD 26 before inserting insurers 381 and 382. Other test classes now use the same HCDs under other prefectures. Leftover rows with those codes can make lookups by HCD ambiguous and tests flaky. The setup should start from a clean state for those codes.

The constructor clears 保険者マスタ with a TCD = 26 filter and then inserts HCD 381 and 382 for 京都府. The new ZALVANEX check tests use HCD 381 under TCD 45. Those rows survive this delete. Anything that resolves an insurer by HCD alone, or joins on HCD, could then pick up the other prefecture's row, depending on which tests ran first. The sibling setups are already being widened the same way: ZalvanexMenu clears HCD 181, 182 and 381, FormJobTests clears HCD 101 and 301, and MenuTests drops its TCD filter for HCD 301.

Here I widen the delete to TCD = 26 OR HCD IN (381, 382). That still clears the whole prefecture and also any foreign-prefecture row that reuses those codes, so the inserts that follow are the only rows for those HCDs. I won't clear the whole table, because the other fixtures depend on their own rows. The per-table loop that follows is left as it is. To confirm the fix, each collection should pass whether it runs alone or after the others.